The verify-connection view model builds its sample D365 services ("D365" and "D365 Local") with DataPlatform.D365. The DataPlatform enum now uses OData and Ax7 in place of the old D365 and AX names, so the sample setup has to follow that renaming. Otherwise the two D365 entries no longer line up with the platforms the rest of the code expects.

The lookup in the verify-connection code builds two ODataService instances, named "D365" and "D365 Local", and tags both with DataPlatform.D365. It then maps each through ServiceBaseViewModel.CreateServiceSample using its platform and instance name. Elsewhere the platform names are changing. The switch in CreateServiceSample now matches Ax7 and OData, where it used to match AX and D365, and the upload-field code compares against DataPlatform.OData and DataPlatformDisplayGroup.OData. So DataPlatform.D365 no longer fits these samples, and I tag both with DataPlatform.OData. That value reaches the ODataService branch, which matches the ODataService objects the array already holds. The instance names stay as they are, because they are user-facing labels.

Ax7 is the other candidate, but the D365 role is now held by OData, so OData is the right match. Any other place that still uses D365 or AX probably needs the same update and should be checked. A test should check that both samples come back as OData-platform service view models and keep their instance names.